Calling DeleteChild with null on this class should delete every child, as its sibling classes are being fixed to do. Today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RequiredServicePortIref and the other members in place. Callers that ask to clear an element therefore get a half-emptied object that still holds live children. Passing a specific child should still remove it only from the member that holds it. The doc comment should state both behaviours plainly.

Today DeleteChild walks the members as an if / else-if chain, and every condition starts with "objectToBeDeleted == null ||". For null, the first test is already true, so only ShortNameFragments.DeleteChild(null) runs. The else then skips every later branch. For a non-null object, the chain stops at the first member that holds it, and that part is correct. The null case is the bug, and the doc comment currently describes it as if it were intended.

The sibling implementations write the same logic as separate if blocks, each with an unconditional return. I'm changing those to return only when the argument is non-null. I want this file to have the same shape. So I'm removing the else links and adding "if (objectToBeDeleted != null) return;" at the end of each branch. With that, null falls through every branch, and a non-null target still stops at the slot that held it. I could have dropped the else links without adding returns. But then a non-null call would keep running Contains and equality checks against later members after it matched, and the code would drift away from the siblings. A separate dedicated null path would also work, but it would duplicate the member list.

I still need to check the tail of the method past RequiredServicePortIref. The current comment claims that some member, ProcessDesignRef, has no branch, so I need to see whether the later branches follow the same pattern. I also need to confirm that the collection DeleteChild(null) calls clear their contents. The doc comment gets the new one-line wording. A test should call DeleteChild(null) and assert that every single-valued member is null and the ShortNameFragments and Annotations collections are cleared. It should also delete one specific annotation and check that the other members are untouched.